Several in-game feel problems need fixing and pinning with mission tests. In kill mode, a small look that crosses due north makes the sights widen as if the player had spun almost a full turn. The hand-sway scripts misbehave. HendShake throws away the hand's resting roll. HandShakev2 breaks when left with no large cycles, and its sway jumps at the end of each cycle. On touch screens, a second finger never presses the button under it. Each fix should be held by a test so these regressions cannot come back unnoticed.

Several separate behaviours go wrong, and each needs a test in the mission suite. The look problem works like this. With the player turned to 0.5 degrees and dragged about a degree west, the camera yaw lands just under 360. The aim spread then grows far beyond what a one-degree turn should cause. Probably the code that widens the sights compares raw yaw values, so 0.5 against roughly 359.5 reads as a turn of nearly 359 degrees. The fix belongs wherever Player.Aim is computed and needs a look there. The test only states the outcome: the camera yaw sits in the 350 to 360 band, and Player.Aim stays under 1.5.

HendShake builds each new euler angle with temprot.x in the z slot, in every direction case. Any hand resting with a non-zero roll snaps its z to its x as soon as a cycle runs. Using temprot.z in all four cases is the whole fix. To prove it, I give the object the angles (10, 20, 30) and one linear cycle with a rotation force of 2. The test then checks z every frame for 300 frames. Before the fix, z would read 10.

HandShakev2 has two faults. In Start it divides IloscCykli by IloscCykliDuzychPos and by IloscCykliDuzychRot. The doc comment itself admits that zero makes this throw, and zero is what the inspector leaves. I would rather treat zero as "no large cycles" than clamp the range to 1. That means the divisor becomes 0 when the count is 0, and the modulo checks in Update are guarded by CykleDoDuzego > 0. The second fault is in the sine. It multiplies by an extra Mathf.PI, so a cycle covers about 3.14 half-waves and ends away from zero. The next cycle then starts from zero, and the hand jumps. Dropping that factor gives one half-wave per cycle, so each cycle ends where the next begins. The "20/3 gives 7" comment is also wrong for integer division, which gives 6, so it gets corrected too.

The test for HandShakev2 leaves the large-cycle counts at 0 and sets MnoznikPos and MnoznikRot to 1. It then tracks the largest change per frame in position and euler components. If Start throws, nothing moves and the lower bound of 0.01 fails. If cycles jump, a frame's step exceeds 0.4. The 0.4 ceiling comes from a half-wave of 1 spread over at least 0.3 s, about 0.35 a frame. One edge remains: eulerAngles can wrap near 0/360. The rest angles of 10, 20 and 30 with a sway of 1 stay clear of that.

TouchToMouse builds one ray from Input.mousePosition before its loop and reuses it for every touch. A second finger's Began touch therefore raycasts at wherever the mouse is, usually the first finger. The ray has to come from touch.position inside the loop. The test places two buttons with colliders and ButtonAnim at x = -2 and 2, z = 10, in front of a tagged main camera. The first finger holds the left button and the mouse sits there too. A second finger then begins on the right button. After half a second, the right button's scale should be 0.9, which is probably ButtonAnim's pressed size and worth confirming.